On the sign-up screen, tapping sign up checks first name, last name, email and password, but never the confirm-password field. A mismatched or empty confirmation gets through. It should show its error alongside the other field errors and block sign-up.

Right now IsSignUpInfoValid chains IsFirstNameValid, IsLastNameValid, IsEmailValid and IsPasswordValid with the non-short-circuit '&'. Every field gets validated and every error shows at once. The doc comment says outright that confirm-password is not part of this chain. So _boxConfirmPassword and _fldConfirmPassword never get an error from this path, and a mismatch does not stop sign-up. There is already an IsConfirmPassValid predicate in the fragment. I can wrap it the same way the other fields are wrapped, through TextFieldUtils.IsFieldValid, and append it to the chain.

I'll keep '&' rather than '&&'. A short-circuit would hide the confirm error whenever an earlier field fails, and that breaks the show-all-errors behaviour. The comment needs updating to say confirm-password is now included. I still need to check what IsConfirmPassValid does with an empty confirmation, and whether it compares against the current password text. A test should cover a mismatched confirmation with every other field valid (sign-up is blocked and the confirm field shows an error), plus several invalid fields where the confirm error still appears.